When email settings are loaded into the server window, the port field does not show the stored SMTP port. It shows the default that the SSL checkbox sets (587 or 25), so a custom port like 2465 looks lost. The window should display the saved port.

LoadEmailSettings in frmPrivateCloudUI fills txtEmailPort from the stored row first, then sets chkSMTPAuth and chkEmailSSL. When chkEmailSSL.Checked actually changes value, chkEmailSSL_CheckedChanged fires and overwrites the port with 587 or 25. The existing comment already says this. So any non-default port is replaced right after it is loaded. The simplest fix is to assign txtEmailPort.Text after both checkboxes are set. I will keep the handler as it is, because it still gives a user a sensible default when they toggle SSL by hand. I will also update the comment to explain why the port is loaded last.

For the test, I extend the existing email-settings test. It stores SSL enabled with port 2465, builds the form, and calls the private LoadEmailSettings through reflection with the same id passed to UpdateEmailSettings. Then it reads the private txtEmailPort field and asserts "2465". This catches the case where a fresh form's checkbox flips to checked and the handler fires.